Geocoding a list of addresses one after another, with directions fetched between each pair, does not work reliably today. After the first few web calls to the maps service, later lookups can stall or fail, so any run that handles more than a couple of addresses breaks. Each address should be geocoded in turn, with a route between consecutive points, no matter how many addresses there are. The tests should cover this sequence, not just one lookup.

Today `geoDecode` and `getDirection` call `GetResponse()` inline and only read its stream, through `XDocument.Load` or a `StreamReader`. The `WebResponse` is never disposed, so its connection is never handed back. The framework probably caps connections per host at a small number, so after a few calls the next request waits on a connection that never frees up. Both methods wrap the request in `Try`/`Catch` inside `While True`, so the failure is probably swallowed and retried rather than reported. The fix is to put each response in a `Using` block and read the body inside it. That releases the connection deterministically. Raising the connection limit would only hide the leak.

The existing test makes one geocode call, so it cannot catch this. The test should geocode several addresses in a loop and ask for directions between each consecutive pair. Each geocode reply should differ by the house number, with the latitude built from the first character of the address query and compared to a set precision. That proves each result belongs to its own request. Directions requests should get `{}`, and the test only checks that the result is not null. The URL check on the first geocode request has to move from `Single()` to `First()`, since there are now several requests.

`LocalWeb` also needs a change. It writes the reply without a length, so the server probably ends each connection after every response. That would free the leaked connections and hide the bug. Setting `ContentLength64` keeps connections open the way a real server does, so the test actually exercises reuse.